The default form-parameter bounds of 0.00001 and 100000 are copied as bare literals into many continuous distribution constructors, including the inverse Gaussian one. They are written inconsistently (0.00001, 1e-5, 100000.0, 1e+5), so changing the standard range means editing every file and risks missing one. The distributions should share a single definition of these bounds.

Today the inverse Gaussian constructor builds two domains, one for Form and one for Form2. Each has a closed lower bound at 0.00001 and an upper bound of 100000 marked BoundType.Infinite. The existing comment explains why the lower bound must stay positive: the code divides by both parameters and takes square roots of alpha. Other distributions, including Birnbaum–Saunders, Nakagami, Su Johnson, log-logistic and the Weibull variants, repeat the same pair of numbers in different spellings. I plan to replace the literals with shared named constants, Constants.SmallParameterValue and Constants.BigParameterValue, and to leave the bound types exactly as they are.

The values must match the old literals, or domain checks will quietly shift. Special upper bounds such as the 1e+2 and 100 on Form2 in some classes are deliberately tighter, so they keep their literals. Comments that cite 0.00001 still hold as long as the constant equals it. A test should check that each form domain's limits stay at 1e-5 and 100000, with the same bound types as before.